The cart's total without VAT comes out too high whenever suborders carry a transportation handling cost, because that handling cost seems to be charged twice. Customers should see a total without VAT of product amount plus transportation, with handling still reported as its own figure.

Right now the cart sums three values over the valid items: ProductAmount from TotalWithoutTransportationCost, OrderTotalTransportationCost from SuborderTransportationCost, and OrderTotalHandlingCost from SuborderTransportationHandlingCost. TotalWithoutVAT then adds all three. The suborder transportation cost probably already contains the handling part, so adding OrderTotalHandlingCost again counts it twice. That inflates the VAT base and the grand total. I'll keep computing OrderTotalHandlingCost, since clients probably show it as a breakdown line. I'll just leave it out of TotalWithoutVAT rather than subtract handling from each suborder's transport figure, which would change what every suborder reports.

Null costs already fall back to 0 through the ?? operators, so carts with no transport calculated still total correctly. The transportation price call elsewhere is getting its origin and destination arguments put in the right order at the same time. A cart test should check that TotalWithoutVAT equals ProductAmount plus OrderTotalTransportationCost when handling is nonzero.